In the level-complete window, where the largest card experience gain is worked out with the friend buff removed, the if/else that computes each card's gain sits inside a stray pair of braces. That block adds nothing and makes the code harder to read. Please drop it without changing how the value is computed.

Right now `cardIncreaseExp` is declared without an initial value. Then an extra brace block wraps an if/else. When `HasExperienceModifier` reports an active friend buff at `R.time.TrustedTime`, the block divides `GetExpirienceDelta` by `GetExperienceModifier` and casts the result to int. Otherwise it uses the raw delta. A trailing blank line sits inside the braces. The block serves no purpose. It doesn't limit the scope of any variable, because the value is assigned to the variable declared outside it. So I can remove the braces and pull the if/else up one indentation level.

I thought about going further: folding the branches into a ternary, or computing the delta once instead of calling `GetExpirienceDelta` in both branches. That would change the layout more than this cleanup needs, so I'll leave it. The comparison against `increaseExp` that follows stays as it is.

This is purely a formatting change. Both branches still assign `cardIncreaseExp` on every path, so the compiler's definite-assignment check still passes. Existing behaviour should hold: the division and int truncation are unchanged when the buff is active, and the raw delta is used when it isn't.